The parser classes reach the same shared helpers under several different names. In this file they are static calls on `Commons`; elsewhere they go through `clMethod`, `cValidator` or `GlobalCommonFunctions`, and some files need extra `using` directives just for that. The helpers are request and batch cost lookup, Base64 image decoding, value cleanup, error logging, config lookup and assembly version. I want every parser to reach them through one common helper instance. Behaviour must not change: costs, images, logs and the version string should stay exactly as they are now. The aim is that helper logic lives in one place and can be changed or swapped without hunting for call sites.

This file calls its helpers as statics on `Commons`. It uses `GetRequestCostNodeValue("P4", transaction.transactionCode, 1)`, parsed with `CultureInfo.InvariantCulture` and added to `requestCost`. It uses `Base64ToImage` for the drawing and abstract image fields, after which the dimensions are read from the decoded image. It uses `CleanUpValues` on the joined `ipcNumber`. In the catch block it uses `AddErrorLog`, `GetConfig` and `GetCurrentMethod` for the local log, and `AssemblyVersion` in the remote log's client version string. The sibling parsers do the same work through other names: `clMethod`, `cValidator` and `GlobalCommonFunctions`. The problem is not wrong output. The same helper surface is reached three or four ways, so there is no single point to change it.

I am settling on one instance reference, `cm`, in every parser. In C# a static member cannot be called through an instance, so `Commons`-style statics will not work here. Whatever type `cm` has must expose `GetRequestCostNodeValue`, `GetBatchCostNodeValue`, `Base64ToImage`, `CleanUpValues`, `AddErrorLog`, `GetConfig`, `GetCurrentMethod` and `AssemblyVersion` as instance members. I still need to check how `cm` is declared and initialised in each class. It has to exist before the parse loop and before the catch block uses it. If it were null there, the error handler itself would throw and lose the log entry. I also considered keeping the static `Commons` class and only renaming the other call sites to it. That would keep everything tied to a static that cannot be replaced, which is the opposite of what I want.

Some lines stay as they are. `CultureInfo.InvariantCulture` stays on the cost parse, and the string passed in must still use a dot as its decimal separator. The image height and width are still taken from the decoded image. The local log path is still the config folder concatenated with the config file name. The remote call to `errorLogClient.AddErrorLog` keeps its unqualified `GetCurrentMethod()` and the `GlobalVariables` credentials. I am not touching those, so the method name reported remotely still comes from the same source as before. One edge case: `AssemblyVersion` moves from a static to an instance access. It must return the same value, or the "CUBA Desktop Client - Version …" string would change silently.

Elsewhere, the other parsers switch `clMethod`, `cValidator` and `GlobalCommonFunctions` to `cm`. The `using IndexerReview;` and `using TorteVik.Objects;` directives become unnecessary and can go, provided nothing else in those files relies on them; I will let the compiler confirm that. There are probably more files with the same pattern, so I will search for remaining references to the old helper names.

A test should pin down that behaviour is unchanged. A request cost lookup returning a dot-decimal string should add the same amount to `requestCost`. A valid Base64 image should give matching `imageData`, `imageHeight` and `imageWidth`. `CleanUpValues` should produce the same `ipcNumber`. A forced exception should write the local log to the configured path and set the view to null.